The Update method of the Driver component uses the clipped local names steerAm and moveAm for the per-frame steering and movement amounts. They are hard to read at a glance. The names should be spelled out so the script is easier to follow, with the car's behaviour unchanged.

In Update, Driver reads the Horizontal and Vertical input axes. It scales them by steerspd and moveSpeed and by Time.deltaTime, and stores the results in steerAm and moveAm. It then rotates around the z axis by the negated steer value and translates along local y by the move value. The logic is fine. The only problem is that the abbreviated locals make a reader guess what "Am" means.

I am renaming just these two locals, to steerAmount and moveAmount, and updating their two uses in Rotate and Translate. The field steerspd is also oddly named. It could be serialized and set in the Inspector, though, and renaming it might drop saved values unless I add a FormerlySerializedAs attribute. So I am leaving it for now and may come back to it with more care. The locals are only visible inside Update, so nothing else needs to change. Behaviour is identical, and the only check needed is that the car still steers and drives as before.